UIBoobyTrapEffect.Activate is getting clearer parameter names. Its old names (maybeBeast, uiBeast, isGolden, duration, flashInWaitTime, destroyWaitTime, lightsRestWaitTime) no longer match the parameters, so this named-argument call site in the booby-trap artefact selection event must be updated. The animation should look and time exactly as before.

SelectBoobyTrapArtefactShowableEvent creates a UIBoobyTrapEffect from the competitive prefab and calls Activate with named arguments: no beast, no UI beast, the golden flag set to true, a 1-second duration and 0.3-second values for the other three timings, all passed through uiManager.T. Because the call uses named arguments, it stops compiling once the parameters become maybeTargetBeast, maybeUIBeast, cardActivation, fadeInDuration, scaleDuration, fadeOutDuration and explosionDuration. Each value moves to its new name in the same position, and isGolden becomes cardActivation.

I'm keeping named arguments rather than switching to positional ones, because seven arguments in a row (several of them floats) are easy to mix up. ApplyBoobyTrapShowableEvent needs the same mapping with cardActivation false. The Delay of uiManager.T(1.3f) stays as it is, so the sequence length does not change. A check should confirm that the artefact selection plays with its usual look and timing.